Closing any of the dialogs (关于, 注册, 压缩数据库, 搜索试题, 查看试题, 重复检测) fires an F1 keystroke. It hits whatever window is active and can pop up help or trigger actions the user never asked for. Closing a dialog should just close it.

Each of these forms wires a Closing handler in its setup, such as 关于_Closing, 注册_Closing or 查看试题_Closing, and each handler calls SendKeys.Send("{F1}"). Closing runs on every close path: OK, Cancel, Abort and the title-bar close. The keystroke is queued for whichever window is active when it is processed, not the closing form. SendKeys.Send also needs a running message loop and throws without one. I could try to aim the key at a specific window or send it only on some results. But nothing here shows that anything relies on the F1, so the simplest fix is to drop the behaviour.

I'll delete each handler along with its Closing subscription. Leaving a subscription behind would break the build. I'll also fix the button comments that still say F1 is sent after Cancel. Other code may still listen for F1 or send it, so that is worth a search. A test should open and close each dialog through every close path and check that no key is sent and that the DialogResult is unchanged.